When a UI test times out because a dialog never closed, the failure only says "a dialog stayed open". That gives no clue which form was left behind, or whether it was hidden. The timeout message should name the open forms so hangs like these can be diagnosed without rerunning under a debugger.

The test harness waits 60 seconds on the async handle. If the wait fails, it posts CerrarDialogos to the UI thread, which closes every open form except principal. It then waits 10 more seconds and throws a TimeoutException with a fixed message. By that point the evidence is gone, because the forms have been closed. The one moment to see what was open is inside CerrarDialogos, on the UI thread, just before it closes anything.

So CerrarDialogos should record Application.OpenForms into a module-level string, and the TimeoutException should include that string. I will record every form, principal too, by Name, and mark the ones that are not Visible as hidden. That matters because frmData hides itself rather than closing, and Mono then leaves the main window disabled. A hidden-but-open form is exactly the case I need to tell apart from a visible one.

There are two edge cases. CerrarDialogos may not run within the 10-second wait. In that case the variable is probably still unset, and concatenating a Nothing string in VB just yields an empty suffix. Also, the variable is module-level and never cleared, so a later timeout whose CerrarDialogos hasn't run yet could show a stale list. That is tolerable for a diagnostic message.

The message does not change any behavior, so no test needs to assert on it. The tests elsewhere that check Main.Enabled cover the real fix.